The hubs' data publish (SatelliteCloudPublisher) has to send each keypad's proxy and its groups into a hub's data model. The keypad entity does not yet give that publisher what it needs. It has to say whether a keypad takes part, which master groups it controls, and what address it has there. It also needs names for keypads linked behind a primary. Without these, keypads cannot be published to hubs.

Today the keypad entity has IsProvisioned, a MasterGroup, Buttons that each carry a MasterGroup, and a LogicalAddress. The publisher needs these in the terms of the hubs' data model. Rather than teach the publisher the keypad's internals, I'm adding three JsonIgnore properties so they stay out of serialization. Enabled maps to IsProvisioned, because only a keypad on the installation's network gets published. Controllers gathers the keypad's own master group and each button's group, drops nulls and removes duplicates. A keypad that controls nothing gives an empty collection, and a button sharing the keypad's group is not listed twice. AddressString is the logical address as text.

In the link-role enum I'm adding aliases rather than new values. LinkedSecondary maps to Mirrored, for a keypad linked to a primary directly. LinkedTertiary maps to Cascaded, for one linked through another keypad. This matches how NotApplicable and Independent already alias None. Other enums, trigger types and opcodes gain publisher names alongside this. A test should pin down that Controllers has no nulls or repeats and has nothing when no group is set. It should also check that Enabled follows provisioning, and that the aliases equal Mirrored and Cascaded.